When settings are saved, the time watch's visibility flag is copied from the value already stored in the settings file. Toggling the time watch from the View menu or from Preferences is therefore not persisted. The saved flag should match what the user currently has selected.

In the save path, each panel's toolbar flag is taken from the first '|'-separated field of its existing attribute. ShowTimeWatch works the same way: l_strShowTimeWatchToolBar is split out of childnode.Attributes["ShowTimeWatch"].Value. That only repeats whatever was loaded earlier, so a change the user makes at runtime never reaches the file. The live state is held by m_MenuItemTimeWatch.Checked, which both the View item and the Preferences tick should set. I'll write that check out as "1" or "0", keeping the same encoding the first field used.

I'm leaving the other panels alone here, since this task is only about the time watch. I still need to confirm that the Preferences checkbox really updates m_MenuItemTimeWatch, and that the rest of the attribute is rebuilt correctly around the new first field. A test should toggle the time watch, save, reload, and check that the menu state survives in both directions.